The static helpers that turn bounds checks on or off for every type in an FE can only be called as `DisableBoundsChecks(fe)` and `EnableBoundsChecks(fe)`. Callers, such as test FEs built on `IFEBase`, want to write `fe.DisableBoundsChecks()` directly on the FE, like other FE helpers.

Today `DisableBoundsChecks` and `EnableBoundsChecks` are plain public static methods taking an `IFEBase`. Both forward to `EnableOrDisableBoundsChecks`, whose flag means "disable", so Disable passes true and Enable passes false. Nothing about that logic needs to change. The only gap is call syntax: the methods live in a namespace called ExtensionPackages, yet they cannot be called as extensions. Adding `this` to the `fe` parameter of both fixes that. For the compiler to accept it, the enclosing class must be static and non-nested, and that still needs a look.

Existing static calls keep compiling, so no caller is forced to change. I leave `EnableOrDisableBoundsChecks` untouched because its inverted flag reads badly as an extension. Callers need the namespace in their `using` directives to see the extension form. A test should call `fe.DisableBoundsChecks()` and then `fe.EnableBoundsChecks()` on a small FE and check that out-of-range values are rejected only after the checks are enabled again.